In LDNpcWaves.InitNpcCountSeq, the two per-wave NPC count arrays sit in locals named cards0 and cards1. The names don't say which one holds the static NPC counts and which holds the dynamic ones. A reader has to trace back to GenerateStaticNPCCountArray and GenerateDynamicNPCCountArray, and then forward to the IntCardStack fields, to be sure the trimming logic pairs them correctly. Please give these locals, and the trimmed copies, names that state their meaning. Behavior must stay exactly the same, including the existing debug log output. This is part of a wider cleanup of unclear local and method names in the level-design code.

InitNpcCountSeq builds two arrays, one from GenerateStaticNPCCountArray and one from GenerateDynamicNPCCountArray. It logs both, then scans for the first wave index where either count is above zero. If that index is past zero, it shrinks _numWaves and copies the tail of each array into new arrays. Finally it wraps each array in an IntCardStack, assigned to _cardsStaticNpcs and _cardsDynamicNpcs. The logic is fine. The problem is only that cards0, cards1, newCards0 and newCards1 hide which array is which. The two are handled symmetrically, so a swap would be easy to make and hard to spot.

The fix is a pure rename: staticNpcCards and dynamicNpcCards for the source arrays, and newStaticNpcCards and newDynamicNpcCards for the trimmed copies. I'm matching the naming the field and generator names already use rather than inventing a new scheme. I'm not restructuring the trimming. Folding the copy into a helper or returning a tuple could be tidier, but it would change more than the readability issue calls for and mix a behavior-risking edit into a rename. The same cleanup is being applied elsewhere in the level-design code, for example renaming ContinueFunc2 to OnKillAllCountdownEnd and l to levelDesign, so staying consistent with that style matters.

One point needs care: the log strings. They currently print the literals "cards0:" and "cards1:". I'm leaving those literals untouched so log output stays byte-identical; anyone grepping logs for those prefixes keeps working. Only the arguments change to the new variable names. Every other detail stays the same: the loop bound against the static array's Length, the either-non-zero test, the trimming of leading empty waves only (trailing empty waves are kept), _numWaves dropping to 0 when every wave is empty, and the "waves cutted." message. Each occurrence must be renamed, especially the Array.Copy source/destination pairs and the IntCardStack constructors, so static still goes to static and dynamic to dynamic.

Since there's no behavior change, a test would just pin the current behavior. Leading waves that are zero in both arrays are dropped. A wave that is zero in one array but not the other is kept. Trailing zeros stay. An all-zero input gives _numWaves of 0. The static and dynamic card stacks get their respective arrays. Running that against the code before and after the rename should give identical results.